Breakable blocks misbehave in several ways. A block marked to start broken does not come up broken. Effects meant for adjacent blocks (break, unbreak, dislodge) miss the block right next door. Breaking a block that has no show sequence fails instead of hiding it and leaving only its own collider on. Blocks should start broken when asked, reach their immediate neighbours, and break cleanly with or without a show sequence.

In setup, the `startBroken` path calls `Break()` before `intialized` is set to true. The break path probably checks that flag, so a block that should start broken is treated as not ready. I'll set `intialized` before the `startBroken` branch rather than loosen the check inside the break code. In `PopulateNeighborArray` the hits are sorted by distance, and `foundSelfNextFrame` starts out false, so the loop waits to pass this block's own collider before it takes the next hit as the neighbour. When the ray starts inside the block, that collider is not among the hits at all. The nearest hit, which is the real neighbour, is then skipped. So I'll start the flag as true exactly when no hit belongs to this `Breakable2`, and keep the existing ordering logic for the case where it does.

The break path reads `showSequence.IsValid` and `showSequence.IsActive` without checking for null. I'll treat a null `showSequence` as "no running sequence" in both places. That sends such a block down the immediate switch and the branch that hides the graphics and re-enables only its own collider. A test should pin down a few things. A block with `startBroken` ends up broken, with graphics on and colliders off. A block whose rays start inside it still breaks, unbreaks or dislodges the block at distance one. A block with no show sequence stops being solid when hit but is still shown.